The camera controller code has small style issues. The Android check in `Update` compares a boolean against `true`, and the `HOME` setup in `OnInit` puts a redundant `this.` qualifier on `gameObject`. The code should be tidied to match normal C# style, and its behaviour must stay exactly the same.

In `Update`, the code tests `true == Utility.IsAndroid`. If `IsAndroid` is a plain bool, that is the same as testing the property itself. I should still confirm it is not a nullable bool, because dropping the comparison would then stop compiling. In the `CameraType.HOME` case of `OnInit`, the position and local rotation are set through `this.gameObject.transform`. The `this.` adds nothing here, because no local or parameter named `gameObject` shadows the member. The neighbouring lines already use unqualified members such as `m_MainCamera`.

The fix is purely cosmetic. I test the bool directly and drop the qualifier, and I keep the assignment alignment as it is. Every value stays the same: the position from `m_CameraLookY`, the zero rotation, the 60° X parent rotation, and the 45-unit back offset. Nothing else needs to change. Any test only needs to confirm that the HOME camera pose and the Android escape handling behave as they did before.